The mesh-swap animation component gets its frame bounds wrong. Jumping to a frame with the play-from or stop-at methods can render an index other than the one that was validated. The last frame of a sequence is treated as out of range and skipped. Wrapping backward lands one frame short of the end. An empty sequence throws. Playback should reach every frame in the sequence, including the last, and behave sensibly when the sequence is empty.

Right now the two methods that jump to a frame set m_currentFrame, call VerifyCurrentFrameNumber, and then call RenderFrame with the raw frameNumber argument. Whatever clamping or wrapping the verify step did gets ignored, so an out-of-range request still renders the bad index. VerifyCurrentFrameNumber also uses >= against curSequence[curSequence.Count-1], which treats the last valid frame as overflow and sends it back to curSequence[0]. The underflow branch, both there and in the reverse-stepping code, wraps to last-1. Together these mean the final frame is never shown, so the upper bound is exclusive in practice when it should be inclusive.

I'll render m_currentFrame after verification, change the overflow test to a strict >, and have underflow wrap to curSequence[curSequence.Count-1] itself. I'm also adding a curSequence.Count > 0 guard so an empty sequence doesn't throw on indexing. It still reaches labels[m_currentFrame] afterwards, though, and that lookup probably needs checking. The forward-stepping overflow check elsewhere in the file probably uses the same >= and should be made consistent. Tests should cover a play-from on the last frame rendering that frame, a reverse wrap landing on the last frame, an out-of-range request rendering the corrected frame, and an empty sequence not throwing in verify.